When a claim status response holds more than one claim, every stored header row gets the first claim's status message and payment method. Failures are also hidden. A delete that throws still reports success. A header write that fails and is acknowledged with OK still goes on to write details. An empty value turns into broken SQL. Repeated header and benefit reads leave old commands and adapters open. Each claim should be stored with its own values, failures should be reported to the caller, and resources should be released.

The wrong values come from the header writer's loop over status composites. Inside it, the STC5 status message and the payment method are written only when `i == 1`. But they are read with `Claim.SubValue(111, i, 1)` and `Claim.SubValue(107, i, 1)`. Since `i` is always 1 at that point, every claim reads the first claim's subvalue. The guard on `i == 1` is still right, because these fields belong once per claim and not once per composite. Only the index into the claim dimension is wrong, so both reads should use `claimIndex`.

Failures are swallowed in three places. The single-id delete and the multi-id delete both catch, log and then fall through to `return true`. The comment even admits this. Each catch should return false after logging, so callers can tell a failed delete from a good one. The empty-list case still produces "IN ()", which the database rejects. That path now logs and returns false as well, and its comment should say so. In `WriteHeader`, choosing Cancel rethrows. Choosing OK, though, returns true, so the details get written under whatever `_claimId` happens to hold, which may belong to another claim. Returning false there keeps this claim's details from being written. I still need to check that the caller goes on to the next claim rather than stopping the whole run.

`ToSqlValue` returns an empty or null value unchanged. That leaves a gap in the SQL text, such as "= ," or "= " at the end, and the statement fails to parse. Emitting the keyword NULL gives valid SQL and matches what an absent value means for an update. I split the check so that numeric strings still pass through unquoted and everything else is still quoted and escaped. One edge case needs care. If an empty value lands in a WHERE clause, "ID = NULL" now matches nothing instead of raising an error. An empty id inside an IN list behaves the same way. That seems acceptable, but any caller that relied on the error should be looked at. A status update with an empty response id probably goes through here too, and it should now succeed.

On resources, the header read assigns new objects to `_command` and `_claimAdapter` on every record without disposing the old ones. The benefits read does the same with `_benefitsAdapter` and its select command. I dispose the previous instances right before creating new ones, using null-conditional calls since the first pass has nothing to release. I could have moved the creation out of the per-record path and reused one command. But the command text depends on the id and on `needUpdateCmd`, so recreating it is simpler and changes less. For benefits, I dispose the adapter's `SelectCommand` before the adapter itself. I should confirm that this command is a separate object and not shared with `_command`.

Other parts of the project need the same treatment. The reader that loads stored responses should dispose its header adapter and the per-pass details table. Claim charges should be read per claim. The printed report needs a per-line STC position and a per-claim trace number. Most of these follow the same pattern of one claim's data leaking into the next.

A test should store a two-claim response whose status messages and payment methods differ. It should then check that the header rows, ordered by ID, carry each claim's own message and method. It should also call the request-status update with an empty response id and check that the send state still changes. Ideally the test also reads the stored responses back per claim and checks per-claim charges. Separate checks should confirm that a delete that throws returns false.